The scripted game shell has three rough edges that block the new tutorial and shortcut tests. A mistyped command, such as an unknown object name or a bad "#2" index, kills the whole interactive session instead of reporting the problem and carrying on. Items can only be found by their full current name, so a script cannot say "カタナ" or "ハンドガン" once the name gains a quality or bullet count. Triggers between objects fail when an object's first collider is switched off even though another is on. Scripts should survive errors, find items by base name, and trigger whenever any collider is on.

Today the console loop in Program calls Shell.Execute on each line with nothing around it, so an ArgumentException from Find ("no active object named …"), a FormatException from int.Parse on a bad "#" suffix, or an IndexOutOfRangeException from a short command ends the loop and the session. I want to catch exactly those three kinds, print the message indented under the echoed line and read the next line. I am not catching every exception, because a real fault inside game code should still surface loudly rather than scroll past as a one-line note.

Find compares g.name to the spec exactly. Weapons are probably renamed to carry their state, like "ハンドガン(6)" or "カタナ +2", which the tests reflect by asserting with StartsWith. I will also accept a name that starts with the spec followed by a space or by "(". Requiring that separator keeps "カタナ" from matching some unrelated longer name that merely begins with those characters, which a bare StartsWith would allow. The "#N" index still counts over the widened set, and the child path after "/" still resolves by exact child name. An exact match and a suffixed one can both appear, so scene order decides which is first; that is acceptable for scripts.

Touch takes GetComponent<Collider>() and gives up if that one is disabled. The test scene's player now gets a CharacterController before its box, so it probably carries more than one collider, and whichever comes first decides everything. I will pick the first enabled collider from GetComponents on each side and send OnTrigger with that, or skip that side if none is on. A test should pin down that "enter TutorialTile3 Player" reaches the tile, that the message shows once, and that picking up by base name works.